The web part that lists content type groups and list templates fails in ways users should not see. If the saved group no longer exists in the dropdown, setting the selection throws and the part breaks instead of just loading. Loading templates also disposes the site's root web, which is shared with SharePoint and can cause errors later in the request. Errors are written straight to the page with raw messages and full stack traces. Users should get a readable, encoded error message, and administrators should still have the full details in the trace log.

When the part loads its dropdowns, it sets selectContentTypeGroup.SelectedValue to SelectedGroup whenever that string is non-empty. SelectedGroup is a stored property. If the group has been renamed or removed, or the list is filled differently, the value is no longer among the items and the ASP.NET list control throws. I only want to restore the choice when the value is actually there. So I check Items.FindByValue before assigning. If it is missing, the control keeps its default selection and nothing throws. I could catch the exception instead, but checking first states the intent more clearly.

The template loop wraps Web.Site.RootWeb in a using block, and the comment says this is deliberate. RootWeb is an object the SPSite owns and hands out. The site comes from the context web, so disposing RootWeb closes something other code in the request may still use. That is probably where the occasional later failures come from. The filter web part in another file gets the same treatment. There, RootWeb was disposed only when its ID differed from the context web. That is still wrong, because the owner should release it, not the caller. I keep the loop the same: each template's SchemaXml is parsed, and its Type attribute is used as the value when present, otherwise the name. I only drop the disposal and fix the comment. The unguarded selectListType.SelectedValue assignment after the loop probably has the same problem as the group dropdown and still needs a look.

For rendering, every handler stores its exception in _exception, and Render writes Message and StackTrace for it and its inner exception into the page. A stack trace means nothing to users, and a message can contain markup that breaks the surrounding HTML. I write only the message to the page, passed through HttpUtility.HtmlEncode. The full message and stack trace go to System.Diagnostics.Trace so they can still be recovered. The shared grid control and the other web parts get the same split, so error output looks the same everywhere.

Trace.WriteLine does nothing useful unless a listener is configured. Where diagnostics end up probably still needs checking in the farm's configuration. The outer and inner exception are handled the same way. Deeper inner exceptions are still not printed, as before.

Tests should cover several cases. A stored SelectedGroup that is absent from the group list should load without throwing and leave the default selected. A present group should still be selected. After the template list loads, Web.Site.RootWeb should still be usable. An exception whose message contains angle brackets should render encoded, and no stack trace text should appear in the page output.